Adding a channel to a catalogue file that does not yet have that category's table fails. A fresh or partial file should instead read as an empty category that entries can be added to, for example a first TV item on a clean install. The setup table needs the same treatment for its name/value pairs. Separately, the channel play URLs written to and read from the channel files must use the project's current `Cryption` helper, not `Cryptography.CryptionXML`. Without these fixes the main window cannot be driven end to end from a clean working folder.

This class reads the catalogue XML files into a DataSet and writes new entries back. Code that indexes `ds.Tables[table]` assumes the table is already there with every column. A file that has never held, say, a TV entry has no such table. Columns also come only from what the file happened to contain, so a row cannot be built from it. The save path is probably where this breaks first. The tests now add a TV item through `LoadDataFromXML.SaveToXML` and then open `FormMain`, so that path has to work against a clean folder.

I want a single place that makes the DataSet safe to use before rows are touched. If the table is missing, I add it. For each expected column that is missing, I add it as well, and I leave existing columns alone. Catalogue tables need name, url, country, resume, address, genre, ver and schedule, all taken from `RadiosStructure` constants. The setup table only keeps a value under each name, so it needs just the name and ver columns.

Rather than write two near-identical loops, I plan two small public entry points, `checkColunms` and `checkColunmsSetup`, over one private helper that takes the column list. I keep the existing spelling so it reads like the rest of the class. Callers are unlikely to want to pass raw column arrays, so the lists stay fixed in this class.

Several edge cases matter. If a file has the table but lacks some columns, perhaps from an older layout, only the missing columns get added, so the existing data is untouched. Columns added this way are plain untyped string columns, which matches how the XML reads them anyway. Calling the check twice is harmless, because both the table check and the column checks are guarded by `Contains`.

Other changes follow from this. The save and load routines, here and in any other file that opens these DataSets, need to call the check before they index the table. That still needs a look. In `createFiles` and the read-back path, the play URL encryption and decryption should go through `Cryption.Encrypt` and `Cryption.Decrypt`. I need to confirm that `Cryption` resolves from this namespace and is symmetric with itself, because values in existing files must still decrypt.

A test should save one TV item into an empty workspace and confirm it appears in the channel tree under its category. A second test should run the check on a DataSet that has the table with only some columns, and confirm that the missing columns are added and the existing rows are kept. A round trip of a play URL through the file creation and read paths should return the original text.